The order job tests still carry the labels of the planning issue they were written for. The header comments cite "issue 9" with job codes such as J24, J40 and J16–J23. The shared helper class is called GJobs, and the order action theory takes a job code in its first parameter. None of this says what the tests do, and it will go stale once the issue is gone. The tests should describe themselves only by behaviour. The shared helpers should have a name that says what they are for, and no test outcome should change.

Every test in this area goes through a static helper class, GJobs, declared next to the My Bags tests. The review tests call GJobs.SignIn to start a session, GJobs.InOrder to check that lines appear on screen in order, and GJobs.Read to query server state such as Reviews, CurrentJourneys and AppliedBonuses. The file header comments say which issue and which job codes each file covers. The order action theory also passes a "J16" style string as its first argument, and that argument does nothing for the checks.

The cause is naming, not behaviour. "GJobs" and "issue 9" only mean something to someone who knows the backlog. The comments already describe the behaviour well ("review an order from My Bags (cancel, a check, submit)…"), so the issue and job references can go and that prose can stay. The class gets a name for what it offers, steps a test takes against the head. HeadSteps fits SignIn, InOrder and Read. I keep the class static and keep it next to the My Bags tests. Moving it to a file of its own is tempting, but that would widen the change for no gain. Its summary becomes "What the order job tests share".

Other files have to follow. Every caller of GJobs in the review, order history, order action and My Bags tests, and probably more test files, has to switch to HeadSteps, and the compiler will catch any I miss. In the order action theory, dropping the job parameter means removing the first value from every InlineData row and the matching method parameter together. If the rows and the signature disagree, xUnit fails at run time rather than at compile time. I also need to check that nothing else read the job argument, for example a message in the test body. The J19 and J20 references inside the photo upload comment become plain descriptions ("documents, bags").

No new test is needed. The check is that the whole suite builds and every existing test passes as before. For this file that means the review page layout, the submitted review with RequestReview cleared on journey 103, and the ReviewShare bonus after sharing. A search for "GJobs" and "issue 9" in the test project should come back empty.